The window's code uses misleading names. The multi-line input box is named as if it held URLs, but users type Naver blog IDs into it, as the validation prompt says. The save routine also keeps the output file name, including its ".txt" extension, in a variable called a timestamp. Both names should match what they hold, and the window should behave exactly as it does now.

The click handler splits `urlInput.Text` on carriage returns and line feeds and drops empty entries. It then shows "네이버 블로그 ID를 입력해 주세요." when nothing is left. So the control holds blog IDs, one per line, not URLs, and anyone reading `urlInput` would expect URL parsing that never happens. I will refer to the control as `blogIdInput`. The control is probably declared with an `x:Name` in the window's markup, and that declaration has to be renamed to match. Otherwise the code-behind will not compile. I need to check the markup for any other uses of the old name, such as bindings or event wiring.

In the save routine, `timestamp` is built from `DateTime.Now.ToString("yyyyMMdd_HHmmss") + ".txt"`. By then it is a file name, not a timestamp. It is combined with the base directory into `savePath` and written to the "저장 완료" log line. I will rename it to `fileName` everywhere it is used, and the value it holds stays the same. Nothing changes at runtime. The check that matters is that the project builds, that entering IDs still starts a run, and that saving still logs and writes the same file name as before.